The employee and employee payment specifications no longer build against the updated specification and entity base types. An entity's UID is now probably typed more generally than the employee identifier, so reading Reference off it fails. Every condition added through AndExpression now needs an explicit argument value. The date-based filters also record no value at all, so two filters that differ only by date may look the same to whatever consumes that value. I want these specifications to build again and to filter exactly as they do today, with every condition's recorded value stating what it depends on.

Each method in EmployeeEntitySpecification adds one AND condition through AndExpression. The call passes a lambda, a name string and, for some methods, an argument value. The reference filters read arg.UID.Reference directly. WithoutNonUKWorkers, WithoutLeavers and WithoutOnHold pass only the name. The two WorkEndDate window filters and the WorkReturnedDate filter also pass only a name, even though their lambdas capture a date parameter. The WorkEndDate filters are strictly after and strictly before, and both keep employees with a null end date. The WorkReturnedDate filter keeps a null return date or a date strictly before processDate.

The build breaks for two reasons that come from the shared base types. UID on the entity probably no longer exposes Reference through its declared type, so arg.UID.Reference does not compile. AndExpression probably no longer has an optional third parameter, so the two-argument calls fail. I plan to change only the call sites here and leave the base types alone. The same pattern appears in the document hosting and payment specifications. There, the fix casts UID to EmployeeDocumentHostingIdentifier or EmployeePaymentIdentifier before reading Reference, and WithoutGlobal passes null explicitly. I follow that pattern and cast arg.UID to EmployeeIdentifier in both WithEmployeeReferences and WithEmployeeReference.

One alternative is a typed accessor or a generic UID on the base class. That would touch the framework and every other specification, which is too wide for this fix. The cast sits inside an expression lambda, so I still need to check how the query layer translates an explicit cast. For argument values, conditions that take no parameter get null. The three date-based filters get the date they compare against, which is workEndDate or processDate. Passing the real value matters if the argument feeds a cache key or a description, and that consumer still needs a look. Without the value, two window filters with different dates would be indistinguishable apart from their lambdas. Both window filters keep the name "WithoutLeavers" exactly as they have it today, and I am not renaming anything in this change.

The edge cases stay as they are. An empty employees array still matches nothing. Two calls to WithEmployeeReference with different references still AND together and match no employee. Null WorkEndDate and null WorkReturnedDate still pass, and the boundary comparisons stay strict. The cast assumes every employee entity carries an EmployeeIdentifier. A different identifier would now throw instead of failing to compile, so the entity's UID construction probably needs a quick check. Separately, the email format mapping must now provide FromProjection. It writes the projected fields back onto EmployeeEntity and leaves the identity untouched.

Tests should pin down several things. Filtering by one reference or a list of references selects the right employees through the cast. An empty list returns nothing. An end date equal to the boundary is excluded by both window filters, and a null end date is kept. For WithoutOnHoliday, a return date equal to processDate is excluded and null is kept. Finally, where the recorded argument is observable, specifications built with different dates should not compare as equal.